ConfigureDevice reports success even when the device write did not go through. It never checks the exchange result, and a record with a misspelt name is still sent as command 0x00. Records with unknown names should be skipped instead of being sent. The method should return false when any message fails to send or gets a bad reply, so callers stop trusting a configuration that never reached the device.

Right now ConfigureDevice splits each record on ';' and resolves the name with GetAddrForObj, which returns 0x00 for anything it doesn't recognise. The message is built and queued anyway, so a typo sends command 0x00 to _galdeNoAddr. After that, _commsInterface.SyncTXRX(_sendList) runs and the method returns retValue without looking at what happened. So true only means parsing succeeded. That is misleading for anyone who relies on the return to know the device is configured.

I'll skip a record as soon as GetAddrForObj gives 0x00, and update the comments on both methods to say so. That check works only if 0x00 is never a real command. The mapping table should be checked for that, and I'm inferring it from the existing doc comment. After the exchange I'll go through _sendList and set retValue false if any message's TXStatus or RXStatus is not Comms.Errors.READY. I'm assuming READY is what SyncTXRX leaves behind on success. That needs confirming in the comms layer, as does whether it ever throws instead of setting a status. A skipped record doesn't currently make the method return false, so a config made entirely of unknown names sends an empty list and still returns true. Tests should cover three cases: an unknown name is never sent, one failing RX status gives false, and all-READY gives true.